The media library entry file no longer compiles against the reworked helper code. BehaviorHelper is now reached as a type, not a namespace, so its members have to be pulled in statically. ReactiveCommand is ambiguous between ReactiveUI and Reactive.Bindings. The existing AnalyzeFile calls also pass named arguments that the helper may no longer take. The entry should build again and keep its behaviour: analysing files without replacing anything and with no destination path.

This entry brings in Zenvitor.VideoEditor.Helper.BehaviorHelper as a namespace import. The helper is probably a static class now, so the plain using no longer resolves. Its members, AnalyzeFile among them, need a using static to be reached unqualified. The same reshaping is happening in the track items and view models, which also switch PlayerService to a static import, so I want this file to match them.

The file imports both ReactiveUI and Reactive.Bindings at file level, and both define ReactiveCommand. I don't want to qualify every use. I'll move the Reactive.Bindings using inside the namespace block. Usings inside the namespace are searched before the file-level ones, so ReactiveCommand and ReactiveProperty resolve to Reactive.Bindings without extra noise. SubtitleItem needed explicit ReactiveUI.ReactiveCommand qualifiers once this was done, so I'll check that no ReactiveUI ReactiveCommand factory calls here silently rebind. Reactive.Bindings.Extensions and TinyLinq can stay at file level.

AnalyzeFile is called in two places inside Refresh-time logic. The first runs when both VideoCount and AudioCount are zero. The second runs when the cover or thumbnail file is missing. Both pass isReplace: false and destPath: "". I'll drop those arguments and rely on the helper's defaults. I still need to confirm that the defaults really are no replace and an empty path, or that the parameters are gone. A test should show that an entry with no streams, or with a missing cover, still gets analysed once and that no existing file is replaced.